The fast stochastic indicator calculates nothing and registers no plots, so charts show nothing and anything built on its %K or %D reads empty values. It should give %K (where the close sits in the recent range, 0 to 100) and its %D average in its own panel.

Right now OnInit and OnCalculate are empty. The indicator exposes PeriodK, PeriodD and the K and D series, but it never adds output descriptors and never sets a value. It is probably the fast stochastic that the slow stochastic now reads K from, so that one stays broken until this one works. I'll turn IsOverlay off and add D and then K as outputs. That order has to match how the K and D properties index the output series, which still needs a look. For the range I'll use the MAX and MIN helpers over PeriodK instead of a hand-written loop, since those are being fixed at the same time. MAX's Period currently always returns 0.

There are three edge cases. A flat range would divide by zero, so %K is set to 50 there. On the first bars %D averages only the K values that exist, using min(PeriodD, ProcessingBarIndex + 1). Non-positive periods return early and set nothing. Tests should check that a flat range gives 50, that D equals K on the first bar, that K stays within 0 to 100, and that a close at the period high gives 100.